Every asset search in the MySQL data layer carries its own private copy of the same routine that turns a typed search term into a quoted literal for the LIKE clauses. Copies drift, and a fix in one misses the rest. There should be one shared definition that every search uses.

Each of these classes has a private static LikeLiteral. It trims the term. If the page has already wrapped the term in single quotes, it unwraps them and undoes the doubled quotes and backslashes. It then doubles the backslashes and quotes again and wraps the result in quotes. The code is identical in every class, so I will move it once into Conversion.C, next to the other string helpers. The new version will use StrDBSafe rather than its own chain of Replace calls. I still need to check that StrDBSafe doubles single quotes as well as backslashes, so that the output stays the same.

In this file I delete the private copy and point the CodeAry loop at the shared helper. I do the same at each other call site. A test should check three cases: a plain term, a term the page has already quoted (it must be quoted only once), and terms that contain quotes or backslashes.